Reading a cloud variable into a typed value is unreliable today. A value that parses but does not count as valid is still converted and returned as a success. Conversion to the requested type has no clear rules: it is unclear what happens with fractions going into integer types, numeric text going into enums, culture-dependent number text, relative URIs, or null. IsValidValue also checks the wrong part of the parser result. Conversion should succeed only when nothing is lost, and fail with the default value otherwise, so callers can trust a true result.

The typed read path in CloudVariableHelper runs the parser, returns early in one case, and then calls TryConvertTo(obj, out value). It does not look at the local isValid flag, so a value the parser marks as not valid still goes on to conversion and can come back as a success. IsValidValue reads `.isValid` from the parser's result, but the member I need there is probably `success`. I should check what the parser result actually exposes before relying on it. Both spots need fixing: the read should fail when isValid is false, and IsValidValue should report whether parsing succeeded.

The main work is a generic TryConvertTo<T>(object, out T) with rules written down in its summary. A value that already is a T passes through. Null succeeds only for reference types or Nullable<T>. I work against the underlying type of a Nullable so that int? and enum? targets behave like int and the enum. colorX goes through the existing TryConvertToColorX instead of a second copy of that logic. String targets use IFormattable with InvariantCulture, so 1.5 never becomes "1,5". Uri targets accept only string input that forms an absolute URI.

Enums need care because Enum.TryParse also accepts numeric text such as "5" and maps it to a member. I want names in any letter case, so I reject text that is empty or starts with a digit, '-' or '+' before parsing. Integral numbers go through Enum.ToObject. Every result must also pass Enum.IsDefined, so undefined numbers or flag-like combinations fail. The new JSON enum converters take the same stance on numeric text, which keeps the behaviour consistent.

For numbers I could simply call Convert.ChangeType, but it rounds fractions silently: 2.5 would turn into an integer without any error. So when the target is integral, I convert the result back to the source type and require it to Equals the original value. With that check 2.0 gives 2 and 2.5 fails. Float, double and decimal targets keep the nearest value by design. Overflow, including NaN or infinity going into an integer and huge doubles going into decimal, raises OverflowException or InvalidCastException. I catch only those two and return the default, so other exceptions still surface. Non-numeric sources such as bool, and non-numeric targets, fail before any conversion is attempted. IsIntegralType and IsFloatingType keep these checks readable.

One edge I should keep in mind is an integral value that does not fit an enum's underlying type. It is worth checking whether Enum.ToObject reports that or quietly truncates the value before IsDefined runs. Boxed results cast through (T) work for Nullable targets, because unboxing a value into its Nullable form is allowed.

Tests should cover the following:
- 2.0 to int succeeds and 2.5 to int fails.
- Long to byte fails on overflow.
- Double to float takes the nearest value.
- Null to int fails, while null to int? and to string succeed.
- 1.5 to string gives "1.5" under any current culture.
- A relative URI text fails.
- Enum names match in any case, "5" and "-1" as text fail, and an undefined integer fails.
- A parse result whose isValid flag is false makes the typed read return false with the default value.
- IsValidValue follows the parser's success.